The process management form (Frm_工艺管理) no longer builds or runs against the current project. Its load handler and template grid still use the old helpers: server time from Pub_Class, T_Set grid layout, the T_Right control limit, the DataQuery column check and the SelectRow grid extension. It also uses the date picker's old StartDate/EndDate properties. The detail buffer that the constructor fills has no declaration. The template grid is filled by column names that match neither the grid nor the query, and the query now marks lines as 原料/产品. The form should open, list every process template with its name, stop status, raw materials, products, quantities and units, and reselect the template that was just edited.

When the form loads, Frm_工艺管理_Load reads the server time through Pub_Class.ReturnServerTime. It sets the picker range from the first of the month a week ago up to today, using StartDate and EndDate. It then calls T_Set.t_DataGridViewSet on four grids and hides them. It asks Pub_Class.ReturnDataQuery().exists_筛选 whether 工艺设置 has 启用日期. If that column is missing, it hides two columns and limits a toolbar button through T_Right. Last, it fills the template grid. The constructor assigns Array_明细 = new string[2, 8], but the class never declares that field, so the form cannot compile no matter what else is fixed.

The sibling forms are dropping the DataQuery dependency. They read dates from the picker's _BeginDate/_EndDate and load process objects through biz_Gongyi.Query_oByID. This form has to move to the same surface. I take the current date from Parameters.Biz_Common.CurrentDate and keep the rule for the start date unchanged. I declare Array_明细 as a private string[,] holding the 原料 and 产品 lines, eight texts each. The T_Set calls, the exists_筛选 check and the T_Right limit go away rather than being rewritten, because nothing in the new helper set clearly replaces them. That choice has a cost. The 启用状态/启用日期 columns of dgv_加工记录 stop being hidden on old databases, and the four grids keep whatever visibility and layout the designer gives them. I still need to check the designer to confirm that this is acceptable. dgv_双窗口 stays hidden and docked to fill, as it is now.

In refreshDgv_工艺模板, the grid cells have the wrong names for both the grid and the query. The joined lists belong in 品名_原料/品名_产品, 数量_原料/数量_产品 and 单位_原料/单位_产品, not in the 加工前/加工后 names. The row header writes row["工艺名称"] into the 名称 cell and row["是否停用"] into 是否停用, in place of 备注. The line type now comes from row["原料或产品"] compared with "原料", where it used to compare 类型 with "加工前". So every row that is not 原料 lands in the product branch, as 加工后 did before. The local arrays keep their 加工前/加工后 names. Only the mapping to cells and columns changes, so the joining logic stays the same. That logic puts commas only between items and keeps the three lists aligned.

The flush runs in two places. It runs on each ID change inside the loop, and once more after the loop for the last process, guarded by dgvr != null. Both places need the same renamed cells. If only one is updated, the last template shows empty materials or every template except the last does. The dgvr != null guard still covers an empty result.

Reselecting after an edit moves from the grid's SelectRow extension to CommFun.SelectEditRow, keyed by 工艺ID on dgv_main and by ID on dgv_双窗口. It still runs only when str_编辑工艺ID is not empty, and Control_按钮 still runs afterwards. The edit handler in another file now reads those same keys, "工艺ID" and "ID", as literal strings. The column names have to agree across both files.

A test should check four things. First, the form opens without errors and the picker starts on the first of the month seven days back. Second, a template with several raw materials and products shows aligned, comma-separated names, quantities and units, with 名称 and 是否停用 filled. Third, the final template in the result is flushed correctly. Fourth, after an edit the edited template is selected in both the main grid and the two-window grid.